The notification service's Adicionar and Resolver are fire-and-forget. Callers get control back before the save finishes and cannot await completion, so they cannot tell when the notification is persisted or marked resolved. Exceptions from the work also never reach them. Callers need to be able to await both operations.

Both Adicionar and Resolver are declared async void. Adicionar checks Valid and then commits. Resolver awaits _notificacaoSistemaRepository.ObterPorId and either applies DescricaoResolucao or adds a notification to the argument. Because they are async void, the caller resumes at the first await. Nothing signals completion, and a faulted save surfaces outside the caller's control rather than to it. The interface INotificacaoSistemaService also declares both as void, and its comment calls them synchronous, which is misleading.

I'm changing both methods to return Task, in the service and in the interface, and rewriting the doc comments to say the task completes after the commit, or after the notification is added to the argument. That is the minimal fix. Wrapping the work in a blocking wait would risk deadlocks. Every caller probably needs a look so it awaits the returned task instead of discarding it. Tests should pin down three things: awaiting Adicionar returns only after the commit, an invalid notification neither saves nor throws, and Resolver with an unknown Id leaves a notification on the argument once awaited.